Callers that handle stereo inputs, such as a layer passing settings to the layer showing the other eye of a stereo pair, have no shared way to ask an input configuration the usual stereo questions. They cannot ask whether it is a primary or alternate eye, get the alternate-eye copy or a mono copy, or learn how long to wait after routing before the input has locked. The same logic would otherwise be scattered and repeated.

Today InputConfig only offers Clone and copying. The stereo rules, meaning which modes are primary, which are alternate, and how Left maps to Right, are being added as extension methods on InputStereoMode. LayerBase already calls GenerateStereoAlternateEye on the config when a stereo primary pushes settings to its alternate layer. So I want thin members on InputConfig that hand off to those extensions, and I pull in Calrevel.Extensions for them. GenerateMonoConfig resets StereoMode to default. GenerateStereoAlternateEye clones the config, sets Id to -1 so it does not pose as the primary's config, adds " - Alt" to the name and maps the mode. IsStereoAlternateTo checks for null, and it needs this config to be alternate, the other to be primary, and this mode to equal the primary's mapped alternate. A plain Right config alone is not enough.

For GetDelayForInputLock I wait three frames at the field rate. A frame counts as two fields when interlaced. If VerticalFreq is not positive I fall back to 59.94, so that a zero frequency does not cause a divide by zero. I round up to whole milliseconds. Tests should cover these cases: a Left mode produces the Right alternate with Id -1 and the suffixed name, and the original stays unchanged. The SDI second-link modes map to SdiDualStreamRightEye. IsStereoAlternateTo is false for a null primary or for a mismatched pair. The delay at 59.94 progressive is 51 ms, it is 101 ms for interlaced, and the fallback applies when the frequency is zero.